The circuit element sources use K&R-style braces, with the opening brace on the same line as `if`, `for` and `switch`. Method and class bodies elsewhere in these files already put their braces on their own lines, so the style is mixed. We want every control-flow block in the element files to use Allman style as well: the opening brace on its own line, and `case` labels indented inside `switch`. That gives consistent, readable code and cleaner future diffs. Behaviour must not change at all.

In this potentiometer element, method bodies already open their brace on a new line. Every `if` block, though, opens it at the end of the condition line: the `dn == 0` guard in LayoutWiper, the `Circuit.ShowValues` check in the draw method, the null check on `Circuit` in SetPosition, the touch handling guards in TouchesBegan, and the index checks in getEditInfo and setEditValue. The other element classes have the same mix: resistor, diode, capacitor, inductor, transistor and the switch-like element with Fix and doStep. Some also have `for` loops and `switch` statements whose `case` labels sit level with the `switch` keyword. The inconsistency is the whole problem. Nothing is broken in behaviour.

My plan is to move each opening brace onto its own line, aligned with its statement, and leave the conditions and bodies untouched. In the transistor's getScopeValue switch I also indent the `case` labels one level, so the result matches common C# formatter defaults. I keep existing braces and do not drop any, even around single-statement bodies such as the early `return` in TouchesBegan. Removing braces would be a separate style choice and would make any later edit to those bodies riskier. I don't reflow long conditions or rename anything in the same pass. Otherwise a pure-whitespace change becomes hard to review.

The only real risk is accidentally moving a statement into or out of a block, especially in a sequence of `if (n == 0)` and `if (n == 1)` checks. So I compare each block's contents before and after. Other element files probably need the same treatment, and I still need to check them. As a test, the existing behaviour is the specification: the build should succeed and simulations should give identical results. A whitespace-insensitive comparison of the files should show no differences.